The step-funnel analytics in PirateEventCreator no longer build. The step-sending coroutine still uses older names for its running flag, its pending-step queue and its step-name table. The mansion-ads parameter calls a GameManager method that is gone. Callers try to report onboarding checkpoints (session start, unlock storages, getting ready to attack, buy gold) through names that do not resolve. I want these checkpoints reported again through FirstTimeExperience, each under the step number its funnel name has in the step-name table. The "Ad Decorative buildings" value should come from the local player's watched-video count. Without this, no FTUE funnel data reaches DeltaDNA.

AddStepEvent is the coroutine that drains pending tutorial steps. It sets a running flag, waits for the analytics player, and then loops for good: it yields while the queue is empty, then dequeues each TutorialStepTimeSecondsEvent. It drops any step at or below GameManager's last sent step. For the rest it builds a DeltaDNA event, labelled with a two-digit step number plus the step's name, and adds the session count and the rounded seconds since the previous step. The body still uses mIsStepEventRunning, mTutorialStepsEvents and TutorialSteps. The class fields it should use are isProcessingQueue, firstTimeExperienceQueue and tutorialStepNames. FirstTimeExperience reads isProcessingQueue to decide whether to start the coroutine, so the coroutine must set that same flag. Otherwise a new copy starts on every call.

The callers in GUIManager and BuildingMenu need named checkpoints. FirstTimeExperience takes a plain int step, and that int is used straight as an index into tutorialStepNames. So I am adding a small enum nested in PirateEventCreator whose values are those indices: GAME_Session_Start is 1, FTUE_STEP_G_UNLOCK_STORAGES is 21, ATTACK_Getting_Ready is 35 and FTUE_STEP_U_BUY_GOLD is 44. Callers cast to int. I could add an overload that takes the enum, but the int signature is what the queue and the "last sent" comparison work with. An explicit cast keeps one entry point, and other int callers keep working. I still need to check each number against the actual position of that name in tutorialStepNames. A wrong value would label the event with the wrong step, and a value past the end of the table would throw inside the coroutine.

The mansion-ads helper should read the watched-video count from LocalPlayerData instead of the removed GameManager call. It still adds the key only when the table is non-null and lacks it.

Ordering still matters. Because steps at or below the last sent step are dropped, the enum values must rise in the order the checkpoints actually happen, or later checkpoints will be swallowed. A test should check that each enum value's index in tutorialStepNames carries the matching name. It should check that FirstTimeExperience with these values puts one event in the queue and starts only one coroutine while isProcessingQueue is true. It should also check that a repeated or lower step produces no second DeltaDNA event.